On the checkout method screen, the "Return to shopping cart" button is built with only an icon and a caption, and its action is wired up afterwards. Tapping it before then must not crash or hang, and it must run the action once assigned. Nothing currently guards this behaviour.

The button is a `ButtonWithImageModel` built from an icon path and a title, with `Enabled = true`, and its `Action` is assigned later. That leaves a window where `Click()` runs with no action. I'm not relying on memory of how `Click` handles a null `Action`. It could throw, return a null task, or return a task that never completes, and any of these would break a tap on the button. A related risk is that the action gets captured when the button is built, so an action assigned later would be ignored. I'd rather pin the intended behaviour with a test than change the model on a guess. If the test shows the model already behaves, no production change is needed.

The test builds the button the way the checkout screen does, with the same icon path and caption. It first checks that `Click()` before any action returns a completed task. It then assigns an action that counts calls and returns `Task.CompletedTask`, clicks again, and expects exactly one call. I set `Enabled` to true so a disabled-state early return can't hide the result. The test file needs `System.Threading.Tasks` in scope for `Task`, which I still need to check.